When an Aspera transfer job is cancelled through its cancellation token, the job is cancelled in the FASP service, but the session's listener loops keep running. A cancelled job should stop its listeners along with the session, so no work is left running after cancellation.

Right now the token registration only calls faspService.CancelJob(id, true, listeners[0]). The comment I am adding states my understanding of the cause: a cancelled job ends without PostExecute, and PostExecute is probably where the listener loops normally get stopped. So on cancellation nothing tells those loops to stop. The class already has a listenerCancellation source, so the natural fix is to cancel it from the same callback, right after CancelJob, rather than building a separate shutdown path or waiting for PostExecute.

I capture listenerCancellation in a local before registering. Then the callback cancels the source that belonged to this session, even if the field is later replaced. I still need to check whether disposing that source first could make Cancel throw inside the callback. A test should cancel the token during WaitStartJob or a running transfer and assert that the listener loops exit and that CancelJob is still called.